Two seating bugs need fixing. A head seated by the seat trigger before the body has found its seat breaks the body's pose update. When a second vehicle with an empty seat exists, it pulls the rig off the vehicle the player rides. The tests should exercise both situations.

The seat-detect test currently disables the body (`body.enabled = false`) before seating. That hides a real fault: the body's update checks `is_seated` and then reads `seat.gameObject`. A body seated by `seatdetect` before it has its own seat dereferences a null seat. The body side will now wait for the seat, so the test should leave the body enabled. After `OnTriggerEnter`, it should assert both that `is_seated` is true and that `normalbody` is still active. That pins down that the seated pose does not switch until the seat is known.

For `ParentPlayer`, each instance unparents the movement manager every frame while its own seat is empty. One idle vehicle therefore yanks the rig off another. The fix is to release only when the rig's parent is this object, rather than tracking shared state. To prove this, the ride test gets a second car with its own `ParentPlayer` and empty seat. The rest of the test then probably shows the rig staying parented to the first car despite the other's empty seat.